The toolbox docking and layout code still refers to the app's shared point, size, callback and client-reference types, and to the application-host accessor, by their old short names. Those names are being replaced project-wide with readable ones, and this file must follow so that it keeps building against the updated types. Its behaviour must not change: drag feedback, drop-target hit testing, floating-window placement, the suspend scope and the startup info flag should all work exactly as they do now. The point is that readers can see what a parameter like a drag location actually is.

This class wires up the toolboxes and the dock panel. It also handles dragging a toolbox container and works out the drop target. Its signatures use types whose names say nothing. The drag location in G41, V4K and G4Q is a Vxq4.vxqL. The floating size in G4Q is a cxuS.UxuM. The reference object held in d4j is an sHK.YHS. The suspend callback built in A4W is a ugr.Og1<bool>. The startup check calls nvU.jvX.Tv3o(). In the same effort these types are getting descriptive names: Geometry.Vector2D, Quaratia.SizeD, sHK.ReferencePlus, ugr.Callback and AppRuntime.AppHost. Once that lands, every reference here to an old name stops compiling, so this file has to move with the rest.

I could add using aliases that map the old names onto the new types, which would keep this file almost untouched. I don't want that. The aim is for code like V4K's location parameter to say plainly that it is a 2D vector, and aliases would keep the unclear names in circulation. So I rename directly at each use: field, constructor, method parameters, locals, and the delegate passed to RUk.lUN.kTWc.

For the geometry and size types I write global::Geometry.Vector2D and global::Quaratia.SizeD in full. Elsewhere code already refers to Quaratia.Platform.DockStyle, and names like Geometry are common enough that a nested namespace or type could shadow them during resolution. The global:: prefix probably avoids any ambiguity, and it matches how the sibling files are being updated. Two of the other three names, sHK.ReferencePlus and ugr.Callback, are already qualified by their own namespaces and only need the type name swapped.

There is one value to be careful with. Two calls to this.client.iCve, one in the loop that opens floating toolboxes and one in the restore path, pass Vxq4.vxqL.LWMP as the location. I am replacing it with Vector2D.Zero, on the understanding that LWMP is the origin and the renamed type exposes it as Zero. That is worth confirming, because any other value would move where those windows open. Likewise, AppHost.Tv3o() must be the same member that jvX exposed, so the info flag on DCA6().pWFJ() is still set only when it returns false.

The logic itself should stay as it is. In V4K, other windows that allow drop and snap are checked first, and then the dock panel is hit-tested in its own coordinates through tsD6 and asoC().Contains. That only compiles if tsD6 now returns Vector2D and gxqi.Qxqy's Contains accepts it. G41 still assigns DropTarget from V4K, with opacity 0.4 over a valid target and 0.8 otherwise, as its comment states. G4Q still marks the entry as FloatingWindow with DockStyle.None. Beyond this file, v7X.A7p and its divider and tab classes, the zoom code in PM6, and the tree panel in uTC are being moved to the same names. Other callers of G41, G4Q, V4K or d4j will probably need the same edit, and I still need to check for them.

Mostly the build is the test here, since nothing should behave differently. I would still like a test that starts a drag over another snap-capable window and then over the dock panel, and checks which drop target is chosen and that the opacity switches between 0.4 and 0.8. A second test should check that a floating toolbox restored through iCve opens at the origin. That would catch a rename that quietly changed the default point.